Private skirmish and mayhem rooms currently put the host's password, as typed, into the room name. Room names are listed to every client in the lobby, so anyone browsing the room list can read the password of any private room and join it without being told. The password should stop appearing as readable text in the listed room name. Players should still join a private room by typing the same password as before, and public rooms (no password) should behave exactly as they do now. Rooms created by older clients do not need to stay joinable.

Today, when hosting a skirmish or mayhem game, the room name is built as a comma-separated string: level name, player name, country code, platform ID, wave count, for mayhem a teams flag, then GameManager.personalIdentifier, then GameManager.networkPassword, then the level ID and a mode marker ("@@S" or "@@M"). The menu splits this name and compares the field holding the password directly with what the player types into the password text field. So the password is carried as plain text in a string every lobby client receives.

The fix I want keeps the room-name format and the menu's compare-on-GO flow, but replaces the password field with a value that can be checked but not read. I'll add a static helper on _NetworkManager that takes the password and a salt and returns a hex-encoded SHA256 of salt plus password, UTF-8 encoded. BitConverter.ToString gives dash-separated hex; I strip the dashes so the result is a plain run of hex characters. That matters because the name is split on commas, and hex output contains none, so the field count and positions stay the same for both modes.

For the salt I use personalIdentifier, because it already travels in the room name right before the password field. The joining client has it at details[5] for skirmish and details[6] for mayhem, so the menu can recompute the hash of what the player types with the same salt and compare strings. An unsalted hash is the alternative the code most easily suggests, but then two rooms using the same password would show the same value in the list. Salting with the host's identifier avoids that without adding a field.

The empty password is the key edge case. The menu probably decides whether a room is private by whether that field is empty, so the helper returns string.Empty for an empty password instead of hashing it. Public rooms therefore look the same as today. Another point still needs a look: the menu upper-cases the text as the player types (skirmishPassword.ToUpper()), and the hash is case-sensitive. If the host's networkPassword can be entered in a different case than the join field produces, a correct password would stop matching, where before the plain compare had the same exposure but no extra transformation. I need to confirm that the host-side entry also upper-cases, or normalise both sides.

Besides the four roomName constructions in this file (user level and built-in level, for each of the two modes), the two GO handlers in _Menu must compare against the hash of the typed password, salted from the correct details index. If the indexes ever drift, matching fails silently, so those indices are what to double-check. Rooms created by clients without this change will carry plain passwords and won't match; that's acceptable across a version bump.

A test should pin down that the helper is deterministic for the same inputs, returns an empty string for an empty password, produces different output for the same password under different salts, and never contains a comma or dash. A round-trip test should build a room name for each mode, split it the way the menu does, and check that the hash of the right password with the extracted identifier matches the stored field while a wrong password does not.